In the Goolog charge logic, the local variable `calcDist` has a vague name that hides what it measures: the distance from the Goolog's current position to its charge destination. Rename it for readability, with no change in charge, bounce or slam behavior.

Right now the charge code computes `Vector3.Distance(tr.position, destination)` into `calcDist`. It uses that value twice. First, it is compared against `slamBounceDistance`, and a Goolog that is too close stands still. Second, it is divided by `chargeSpeedModifier * speedAdjustment` to get the iTween "time". The name `calcDist` only says that a distance was calculated. It does not say which distance, so a reader has to trace back to work out that it is the distance left to travel. I'm renaming it to `distanceToTravel`, which states its role in both places where it is used. This goes along with similar naming cleanups in the Enemy class, such as `corupt` to `corruption` and the collapsed coin-count calculation.

This is purely a rename. I'm not touching the comparison, the time formula, the state changes or the oncomplete parameters. The variable is local to this branch, so only its declaration and its two uses need to change. No test should see any difference. The key thing to confirm is that the code still compiles and that charging still moves at the same speed.